The helper routines in Module1 that this file's string, allocation and block-cache code calls have names like abm, zz, aax, adh, adm and agv. Those names say nothing about what the routines do. The comments refer to them by the same names, so even the explanations are hard to follow. Anyone reading or debugging this code has to jump to each definition to learn, for example, which call raises an HRESULT or which one copies a shared string buffer. I want every such call and comment in this file to use a name that says what the routine does. Behaviour must stay exactly the same.

This file is a set of small wrappers. Each one delegates to a Module1 helper whose name gives no hint of its job. ThrowLastWin32Error builds an HRESULT and hands it to abm. ThrowOutOfMemory and the E_INVALIDARG and E_FAIL checks use abm as well. CopyConstructString and CopyOpenFilesException share the source buffer through zz. Several destructors call aax, and every node allocator calls adh when the count is too large. The CBlockFil wrappers go through adj, adl, adm and agv. The code works, but the intent of each wrapper lies one hop away. Worse, comments such as "shared through zz" and "above it adh raises" only make sense if you already know what zz and adh are.

From how each helper is used, I can tell what it does. abm takes an HRESULT and raises it, so it becomes ThrowHResult. adh guards the array-size limits, so it becomes ThrowBadArrayNewLength. zz yields the CStringData the new string points into, so it becomes CloneStringData. aax releases a string (ReleaseString), and aaw returns the string manager (GetStringManager). aaz, aay and abb are the string-resource lookup and load steps. abe and abg are the fork and reallocate paths in PrepareWriteSlow. abn and agp set string contents. aje assigns one string to another. adj, adl and adm clear the block cache, release a block in it, and find a cache entry. agv writes a block, and afi is the emplace behind PushBack.

I will rename rather than add forwarding wrappers with good names beside the old ones. Wrappers would leave two names for every routine, and readers would still meet the old ones. Fixing only the comments would leave the call sites as opaque as before. The renaming also fits what is happening elsewhere in Module1. The CReg, CFendafenTabell and error-handling code are being given descriptive names too. One of those files already calls GetStringManager, ConstructStringWithManager and TruncateString, so I want this file to use the same vocabulary.

The risk is mismatch. Every definition has to be renamed along with its callers, because Module1 is partial and spread across files. I still need to check every other caller of abm, adh, aax, zz and the rest so that nothing keeps an old name. The compiler will catch a missed call. It will not catch a stale comment, so I also need to update the comments that name these helpers: the summary on ThrowLastWin32Error, the notes in CopyConstructString and PrepareWriteSlow, and the limits in AllocateNodesBh and AllocateUShorts.

Nothing else should move. Arguments, casts and constants stay as they are: -2147024882 for out of memory, -2147024809 for a negative length, -2147467259 for a null comparand. The count limits 178956970, 134217727, 153391689 and 2147483647 stay too, as do the offsets +4, -2, +8, +12 and -16. The shared-buffer test in PrepareWriteSlow also keeps its reference-count check against 1. I will edit only names, so any change to a number would be a mistake.

No test needs new behaviour, but the existing behaviour should stay pinned. The project must build with no unresolved Module1 references. A negative length passed to the write preparation should still raise E_INVALIDARG. A null comparand should still raise E_FAIL. Counts just above each allocator's limit should still go through the bad-array-length path. Copying a string should still share its buffer, and writing to a shared copy should leave the other holder unchanged. Flushing a buffer should still write the block and clear the byte at offset 8 of its cache entry.